The two playing strengths behave the wrong way round. When the computer can either win immediately or block a threatened human win, the stronger setting blocks while the beginner takes the win. The stronger level should win first, and the beginner should only defend.

The move logic builds a two-entry priority array, cAdvice, that decides which kind of line it acts on first: 'S' completes the computer's own line to win, and 'C' blocks the opponent. The default order is { 'S', 'C' }, and when _spielStaerke == 1 it is overwritten with { 'C', 'S' }. So the strong setting defends first and can miss an open win, while strength 0 wins first. That is exactly backwards. The fix is to swap both orders, so the default becomes { 'C', 'S' } and strength 1 becomes { 'S', 'C' }. I also want the comment to say what the letters mean. I am keeping the existing strength branch rather than restructuring it.

The test needs a position where both options exist at once. In "XX..O....", the computer has two in a row with the third square empty. The human clicks field 4, which creates their own threat. At strength 0, the board should read "XX.OOX...", meaning the computer blocked. At strength 1, the first message should be "Der Computer hat gewonnen.". The window has to be closed between the two runs.